The login test for the three-step login can pass while message boxes are still open behind it. It only checks that at least one box appears, and it closes leftovers at the end. The test should require exactly the boxes the login raises, and confirm none remain, before it goes on to check prices.

Right now, after pressing btnOK on Login3, the test waits until UiThread.CloseMessageBoxes() returns a non-empty array. Any single box satisfies that, so if login raises two, the second may still be open while the ENI price and subscription checks run. The trailing CloseMessageBoxes() at the end of the test hides this. I want to keep a running total across polls, because the boxes may appear one after another. The test should wait until the total is exactly 2, then wait for UiThread.NoMessageBox so nothing is left over. With that in place, the final cleanup call is no longer needed.

For the count to mean anything, closing a box should go through the dialog itself. In the helper file, CloseMessageBoxes is being changed to click the box's first Button instead of calling BeginInvoke on Close. NoMessageBox, which checks for MessageBoxForm among the open forms, is being added there as well. The test should pin the count at exactly two and require that no box is left behind.